Tapping an icon-bar button still toggles it and fires its click action even when the bar's input profile has disabled that button, so profiles cannot really block buttons. Disabled buttons should ignore taps. Objects should also get a `ButtonClicked` message on each real click.

Today the tap handler in ButtonInput's `act()` checks only `clickable`. If that passes, it flips `clicked` and sends `clickAction`. The bar keeps a `disabledButtons` collection that the input profile fills, but the tap path never looks at it. So I read `bar` once into a local, since it is probably a computed lookup. Then I return early when the button's game object is in `disabledButtons`. I keep a null check because a button may not sit in a bar. I prefer this over toggling `clickable` from the profile: that flag belongs to the button, while disabling belongs to the bar. After a real click I also send `ButtonClicked`, which receivers implement by that name.

`InputProfile.setButton` adds the button to `disabledButtons` even when `enable` is true, so that must add it only when disabling. Whether enabling should also remove the button still needs a look. The header comment says the bar's `ButtonClicked(button)` behaves the same. That bar-side path probably needs the same disabled check, and I should confirm it.

A test should pin down three things. Tapping a disabled button leaves `clicked` unchanged and sends neither message. An enabled button toggles and sends both. A button with no bar still works.